When a clan versus clan battle ends, the client cannot tell the server how it went. It can only send win or loss. The server needs the overall result, each round's result and whether time ran out to score the clan battle and give rewards. Battle end requests need to be able to carry this.

The battle end request class (ReqBattleEnd) currently carries only battle_type, stage_uid and is_win. The response side is getting a CVC part at protobuf tag 4 that holds the results, the member and phase data and the rewards. The request needs a matching optional part at tag 4 that holds the overall result, the per-round results and the timeout flag. I am adding a nullable cvc message field rather than flat fields on the request. That keeps other battle types untouched, since a null optional submessage is simply not serialized. It also mirrors how ReqBattleStart already carries its cvc part. I still need to check that tag 4 is free in the .proto.

RequestBattleEnd has to accept the new part. I will give it an optional argument that defaults to null, so existing callers keep compiling. A test should confirm two things. A non-CVC end request serializes with no field 4. A CVC request round-trips its result, its round_results in order, and is_timeout.